On non-Windows hosts, the file-system crawler download does not produce a usable package. The paths for the export folder, the Base folder and the CVSearchService Bin folder are built with hard-coded backslashes. On Linux these become odd file names rather than nested folders. The packed crawler then lacks its config.ini, fscrawler.exe and the other files it needs. The download should yield a complete package on every platform.

At present, GetBasePath and GetCvSearchServicePath build their results with String.Format and literal "\\" separators, each with a trailing separator. The download flow does the same for the config.ini and fscrawler.exe targets under exportPath, and PopulateConfigProperties is given the same path. On Windows this works. On Linux a backslash is an ordinary character in a name, so downloadFile writes something like "export\config.ini" beside the folder instead of inside it. Later steps that look inside exportPath, or inside Base and Bin, then find nothing. I am switching all of these to Path.Combine so the platform separator is used.

I prefer this to replacing "\\" with "/" because Path.Combine keeps Windows behaviour correct as well. One edge case is that Path.Combine drops the trailing separator the two helper methods used to add. I need to check every caller that concatenates a file name onto GetBasePath() or GetCvSearchServicePath(), and convert those callers to Path.Combine too. Other backslash-built paths in this file, and the test host's own Base copy, probably need the same review.

A test should open the packed CvFileCrawler executable as a zip. It should assert that config.ini holds the given WebconsoleUrl, and that fscrawler.exe and setup.exe are present.